The backend query tests cover injection speed linearity, load sensitivity, comments and several document kinds, but not the dynamic check ring queries and not description updates on document attachments. If the ring's default row count, header edits or handling of missing numbers regress, nothing fails. The same goes for a description update that hits the wrong attachment type. The suite should pin down how these already-existing queries behave: the row count before and after a header exists, header renames, unset values stored as nulls, and which records a description update or type-wide delete touches.

The equipment qualification test builds a record, exercises the linearity and load sensitivity queries, saves comments, then deletes the child tables and the record. The dynamic check ring queries (GetRowCntDynamicCheckRing, the header and data insert, update and open calls, and their deletes) are never called. The document test loops over attachment kinds for insert, select and delete, but never calls the update queries. It also never calls the equipment qualification delete that works by type.

For the ring, the behaviour worth fixing in place is the fallback. With no header, GetRowCntDynamicCheckRing should report 15. Once a header is inserted, the count should come from it, so inserting one with 4 should make the count 4. I read the 4 in insertDynamicCheckRingHeader as the row count and the 0 as a column index, but I should check the signature. Renaming the header through updateDynamicCheckRingHeader should affect exactly one row, and openDynamicCheckRingHeader should then return the new text in fldColHeader. Passing double.NaN to insertDynamicCheckRingData should store a null. Reading row 1, column 0 back should give DBNull in fldAcceptableMinVariation, not NaN or zero. That conversion is the edge case most likely to break quietly. I check the values through Only instead of a fuller comparison so each assertion stays tied to one field.

Cleanup has to grow too. The ring data and header rows belong to the equipment record, so I delete them before deleteEquipmentQual, the same way the linearity and load sensitivity tables are deleted now. Otherwise rows stay behind, or a foreign key blocks the parent delete, depending on the schema, which I still need to look at.

For documents, updateDocOtherRelatedAttachments probably matches on mold or machine id, file name and type. The useful test is negative first: an update with the wrong type must affect 0 rows, and the right type must affect 1. SelectDocOtherRelatedAttachments should then show the new description. For equipment qualification documents, one update keyed by id, name and type should affect a single row, and deleteDocAllEquipmentQualificationType should remove that one document by type and id. I use ids that no earlier step touches, so the counts are not affected by the loop above.